The XPath helper and the OAuth option copying and token code here call string utilities with short, meaningless names. Reading a condition like the OAuthParams parsing, the grant-type checks or the predicate matching means looking up each helper to learn whether it tests for empty, compares case-insensitively, takes a substring or splits. I want these call sites, and the matching ones in the JSON and XML helpers, to use names that say what each helper does, so the logic reads plainly. Behaviour must stay exactly the same: same defaults, same matches, same exceptions.

Every string helper used in this file has an opaque name. StringUtil2.XO is the empty check used everywhere, from the XPath handler guards to the long run of "copy the connection value if the operation has none" blocks. StringUtil2.Cm supplies a fallback, as in the "/" root and the AuthMode default of "Web". StringUtil.D takes a substring by start and end index. StringUtil.P is a case-insensitive equality, which the grant-type code needs because a grant type taken from the connection is upper-cased but then compared with "client" and "PASSWORD". StringUtil2.AS and eK both test the text inside brackets for a number. HC splits OAuthParams on commas. wC and wO handle the remaining option merge and the OAuthParam:* prefix lookup.

The problem is readability, not behaviour. The comments around these calls already explain the intent, for example "An empty left value never matches" and "A grant type taken from the connection is stored in upper case". But the calls under them cannot be checked against those comments without opening the helpers. I plan to call the same helpers under descriptive names: IsNullOrEmpty, IfEmpty, Substring, EqualsIgnoreCase, IsNumber, IsWholeNumber, Split, FillMissing and GetPrefixedValues. The related files rename the same kinds of helpers on JsonText and StringHelper, so names like IsNullOrEmpty and Substring will read the same across the project.

I am not replacing these with framework calls such as string.IsNullOrEmpty or string.Substring, even though that looks tempting. StringUtil.D takes an end index, not a length, so stripping quotes with a start of 1 and an end of Length - 1 would silently break if I switched to the BCL Substring. Keeping the project helpers and only renaming them keeps the semantics. For the same reason I keep AS and eK as two separate names. The step-indexing check and the predicate-building check may accept different inputs, so merging them into one number test could change which steps are taken directly.

The one call whose shape changes is the OAuthParams split. It becomes Split with an explicit false flag, in line with JsonText.Split, which takes a boolean before the separator. I still need to confirm that the false variant treats empty segments and whitespace exactly as HC did. The loop throws when a pair has no '=' or nothing after it, so a difference in how empty entries are handled would turn a previously accepted value into an exception, or the other way round. Likewise, FillMissing and GetPrefixedValues must be the exact helpers behind wC and wO, with the same argument order: b is the target and e the source. The "OAuthParam:*" wildcard handling also has to stay the same.

Beyond this file, every other caller of these helpers has to move to the new names at the same time, or the build breaks. Because the related files already rename JsonText and StringHelper methods, I expect the helper classes themselves to change alongside, and I will check the whole project for leftover calls to the old names.

Tests should fix behaviour rather than names. "scope=read,state=x" should set OAuthParam:scope and OAuthParam:state, and a pair like "scope" or "scope=" should throw. A missing granttype should default to CODE, and a missing AuthMode should act as Web. A client grant with no user and no other options should set useBasicAuthToGetToken. In predicate matching, a quoted literal should lose its quotes, and an empty left value should never match, even against an empty right value. A numeric bracket step should be taken directly instead of scanning the children.